The protocol handler code is cluttered with casts that do nothing. Every read or write of a controller's `additional_List` wraps it in `as Dictionary<string, object>` or a hard cast, and the Excel report code casts `ws.Cells[address]` to `ExcelRangeBase` before setting `Merge` or border styles. This makes the alarm, warning, trend and report logic hard to read. It also hides the real expectations behind noise, such as which keys must exist. Please tidy this file by dropping the redundant casts. Alarm decisions, trend formatting, stored settings and report layout must behave exactly as they do today.

Right now every access to `controller.additional_List` in this handler first converts it to `Dictionary<string, object>`. Most places do it with `as`, and `CheckData`-style code reading "Unit" and "Multiply" uses a direct cast. Then they index by key: "Multiply", "IsUsedLowDP", "LowDP", "IsUsedHighDP", "HighDP", "Unit". The same wrapping appears in `InitAdditionalData`'s calls to `UpdateDictionaryValue` and in `SetAdditionalData`/`GetAdditionalData` around `ContainsKey`, the indexer and `Add`. In the daily Excel layout, `ws.Cells[address]` is cast to `ExcelRangeBase` before `Merge = true` and before setting the thin and dotted border styles.

These conversions add nothing. Other handlers already pass `controller.additional_List` straight to `UpdateDictionaryValue`, so the field is probably declared with a dictionary type that exposes the indexer and `ContainsKey` directly. I still want to confirm its declaration before relying on that. The cell range returned by `ws.Cells[...]` already carries `Merge` and `Style`, so the upcast is redundant as well. The result is long lines that obscure the threshold logic, and that matters most in the two alarm methods, where the comparisons are the whole point.

The approach is simply to access `additional_List` and `ws.Cells[address]` as they are. I considered pulling the dictionary into a local variable once per method. That would also shorten the lines, but it changes structure rather than just removing noise. The same sweep is going on in the sibling handlers and detail views, which drop `(object)` boxing casts, a `(string)` cast on a string, and the outer dictionary casts before reading "MC8PT", "DRPUMP", "STATE" and similar keys. So keeping the edit purely subtractive matches what is happening elsewhere. Where the result of the indexer is itself cast, as with `(string)` for "Unit", that cast stays, because the values are stored as `object`.

On edge cases, there is one subtle difference to think through. With `as`, a wrong runtime type would have produced a null and a NullReferenceException, while a direct cast would have thrown InvalidCastException. If the field's static type is the dictionary itself, neither path exists, and the only failure left is the one the comments already describe: a KeyNotFoundException when `InitAdditionalData` has not run. The numeric behaviour must stay exactly as it is. The low alarm fires when the scaled reading is `<= LowDP`, and the high alarm when it is `>= HighDP`. Each limit counts only while its IsUsed flag is `> 0.0`. Keys 0 and 1 can both be present. `decimalSpot` is still derived from the digit count of `Multiply` minus one. `SetAdditionalData` still overwrites an existing key and adds a missing one.

Beyond this file, the matching cleanups in the other protocol handlers and detail views go along with it. One comment there describes an InvalidCastException when `additional_List` is not a `Dictionary<string, object>`. Those are worth a look once the declared type is confirmed, so that their wording still fits.

A test should pin behaviour rather than syntax. After `InitAdditionalData`, the defaults should be "mmAq", 0.1 and zeros. With both flags off, no warning should be reported. With LowDP enabled, a reading whose scaled value equals LowDP should raise `low_dp_alarm`, and with HighDP enabled, equality should raise `high_dp_alarm`. `CheckControllerIsWarning` should agree with those results. Setting the same key twice should replace its value, and `GetAdditionalData` should return it. For the report, the merged header cells and the border styles should be present on a generated worksheet.